The per-tenant user service cache is a plain, unsynchronized memory cache. Concurrent callers fetching a user service for the same or different tenant and protocol can race on it. It should be safe under concurrent access, like the client cache it sits beside.

Today `userServiceCache` is a bare `MemoryCache<ServiceKey, UserGraphService>`. The lookup path returns a stored `userService` if one is set. Otherwise it calls `userServiceCache.Get(serviceKey, k => new(GetClient(k)))`. The comment there even says this cache is not wrapped as thread safe, unlike the client cache. So two threads asking at once can probably corrupt the underlying dictionary, or build duplicate `UserGraphService` instances for one key. That defeats the goal of one service per tenant and protocol.

The simplest consistent fix is to wrap the cache the same way the client cache appears to be wrapped: `CacheFactory.AsThreadSafe(new MemoryCache<...>())`. The field type stays `ICache<ServiceKey, UserGraphService>`, so the `Get` call needs no change. I still need to check whether the thread-safe wrapper holds its lock while the factory runs. If it does, `GetClient` is called inside that lock and in turn hits the client cache's own lock, so I should confirm this nesting can't deadlock. The comment needs updating to match. A test should call the lookup in parallel for the same key and assert that every caller gets one and the same instance.